The high score table is read from and written to "HighScores.json" in whatever the current working directory happens to be. When the game is launched from a shortcut or another folder, scores get lost or scattered across folders. The scores should always be kept beside the game itself.

Right now HighScore.Read and the save path use the bare kFileName, so File.Exists, File.OpenRead and File.Create all resolve it against the process's current directory. That depends on how the game is started. I'll build one static path by combining AppDomain.CurrentDomain.BaseDirectory with kFileName, and use it in all three places. I prefer this to setting the working directory at startup, because it doesn't rely on startup order or on anything else moving the directory later.

The test base class currently relies on the old behaviour. Each GameTest creates a fresh temp folder and calls SetCurrentDirectory so that the score file starts empty. That no longer isolates anything, because the file now sits in the test assembly's base directory. Instead, the constructor should delete the file there before every test. File.Delete doesn't throw when the file is missing, so a first run is fine. Tests that save scores now share one file. That probably calls for a look at whether tests run in parallel. A test should check that a saved score is found again by Read no matter what the current directory is.